The database updater code still treats `CommonDatabaseUtilities.ExecuteSQL` as if it returned a loosely typed value and casts its result to `bool` at each call site. Those casts add noise and hide the real contract. The updater should use the typed result directly, and its behaviour on success and failure should stay as it is.

In the updater, three call sites wrap `CommonDatabaseUtilities.ExecuteSQL(..., connectionType, false)` (with `cmd`, `cmdUpdate` and `updateCommand`) in a `(bool)` cast. Two assign the result to `Result`, and one compares it against `false` to return early. The casts only make sense if the helper hands back something untyped. I am tidying the data layer around these helpers, and the scalar paths elsewhere are being simplified as well. So I want the updater to rely on `ExecuteSQL` being `bool`-returning, and I will drop the casts rather than keep a redundant conversion. I still need to confirm that the helper's declared return type really is `bool`. If it isn't, these lines stop compiling, and that is the check I want.

The logic stays exactly the same. `Result` receives the same value, and the `false ==` comparison still triggers the early `return false`. The surrounding `catch (DRADEREXDataLayerException)` handling is unaffected. Other callers of `ExecuteSQL` probably carry the same cast and are worth a sweep. A test should pin down that the updater returns false when `ExecuteSQL` reports failure and true when it succeeds.